There is no check today that links drawn with the mouse actually join the connection points they are drawn between. Nothing confirms either that they stay joined after the circuit is rotated or mirrored. If a drawn link ends half a grid step off, or drifts after a turn or flip, the drawing looks connected but the simulation treats the pieces as separate. I want a regression test covering this. It should draw a supply and a cylinder joined by a bent link, then rotate and flip the whole selection several times. After every step, each joint must still be shared by exactly two connection points.

The editor tests already drive the model through m.OnAddSuccess, a.SetObjectPos and a.loop for mouse presses and releases, and they inspect a.asiobjs by type name. What they cannot reach is where each object's connection points end up. That lives in getmatrixconnexions, a non-public instance method that fills a count and parallel x/y arrays for one object. I call it by reflection rather than widening its visibility for a test. The arguments go in an object array so the written-back count and arrays can be read afterwards. I pass 100-slot arrays, which is probably enough for any single component. The helper gathers every end point as an "x,y" string, groups identical ones, and returns the group sizes in sorted order. That gives a short fingerprint that ignores object order and absolute coordinates, so it should survive rotation and flipping unchanged.

For the scene, I place the supply so its point falls at grid 1,20 and the cylinder so its point is at 11,6. Then I click at the supply point, at a bend, and at the cylinder point. I expect a vertical pneumatic link followed by a horizontal one. If the ends snap correctly there are exactly three joints: supply with link, link with link at the bend, and link with cylinder. That gives the fingerprint "2 2 2". A stray 1 would mean an end that missed its point, and a 3 would mean an unintended extra junction.

Next I select everything with SelectAllObjects(1) and run a sequence of two rotations, a horizontal flip, another rotation and a vertical flip. I assert the fingerprint after each step, not only at the end. That way a transform that separates the links and a later one that happens to rejoin them cannot hide each other. No production code changes with this; the test only pins down the current behaviour.